RndvPcDetails already carries the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory. It also exposes itself as its own auditable row. But these fields are not tied to the IAuditable contract. History code that works through IAuditable cannot rely on them. The class should satisfy IAuditable explicitly, the same way the other Rndv entities do, so auditing behaves consistently.

Today RndvPcDetails declares WHAT, with a guarded setter over mWHAT, plus WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory (default True) as plain public properties with no Implements clause. Its documented AuditableEntity property says the row audits itself and returns Me, so the object is meant to be handed out as an IAuditable. VB only maps interface members through explicit Implements clauses; matching names are not enough. So the audit members need to be bound to IAuditable. The same binding is being done across the sibling entities (RndvLcAf, RndvLcFa, RndvPlIc and others), which now implement Common.History.IAuditable members directly.

I'll add Implements IAuditable.X to each of the five members. The property bodies and the WHAT setter guard stay untouched, so behaviour does not change. The class header's Implements list probably needs a check to confirm IAuditable is declared and resolves to the right namespace. A test should treat an instance as IAuditable and pin three things: EnableHistory defaults to True, values for WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ round-trip, and the WHAT setter logic still applies through the interface.